When Export As receives several hidden or locked objects, only the first one gets exported. The rest are silently dropped from the written 3dm file. Every hidden or locked object should end up in the file, and the exported objects should not be left behind in the active document afterwards.

Right now `ExportSingleObject` only checks `attr.Mode` while `_containVisibilityDefinition` is still false. The first hidden or locked object flips that flag and is forced to `ObjectMode.Normal`, and every later one keeps its Hidden or Locked mode. Its own comment claims every such object is normalized, but the code does less. The export selects objects, and a hidden or locked object cannot be selected, so the later ones go missing from the file. The fix is to test the mode for every object, keep setting the flag, and always switch the mode to Normal. A cleverer per-object record isn't needed, because the flag only says that at least one such object appeared.

While I'm here, the nothing-to-export error paths return without cleanup. I'll call `DeleteObjectsFromFile` on `_bakedGuidList` there as well, so failed runs don't leave baked objects in the document. I'll add a test that exports one hidden and one locked geometry. It should check that OK is true, that the file holds 2 objects, and that `Doc.Objects` keeps its original count.